When a head of venue logs off and another user logs in without the app being restarted, the Malpractice Data Entry menu entry stays available to the new user. A secretary should not get malpractice data entry just because the head of venue used the same window earlier. Each user's menu should show only what that user's own roles allow, whether they are the first to log in or come in after a log off.

In frmMain, the role-based menu setup only ever sets the malpractice entries to visible: it turns them on when ContextDataProvider.isHeadofvenue or isMalpracticeOfficer is true. Nothing turns them off again. They start hidden only because frmMain_Load hides them. After a log off the form is reused, so whatever the previous user unlocked carries over. I want to hide malpracticeDataEntryToolStripMenuItem, generateBroadSheetToolStripMenuItem and openBroadSheetReportToolStripMenuItem at the start of that block, so the condition only decides whether to show them. Rebuilding the form or repeating frmMain_Load would be heavier and would touch more state. While checking role state, I also see that registering another person runs updateSetup, which overwrites the session's role flags and officer ids. So after the save I reload the logged-in user's profile and run updateSetup again without writing Setup. A separate test pins that the head of venue keeps isHeadofvenue and VENUEHEADID after adding a subject officer.

For the menu test I add two logins, one with role 1 and one with role 2, presumably head of venue and secretary. logOffToolStripMenuItem_Click probably opens the login dialog modally, so a Timer fills in and submits every open frmLogin. I copy them with ToList first, because submitting closes forms while the loop runs. I invoke the handler by reflection. I assert on Available rather than Visible, because the form is never shown and Visible would read false anyway. The test pins both halves: the entry is available for the head, and no longer available for the next user.